The tests cannot exercise a category whose data file is absent from the repository, such as the toy plane category. Today the only way to reach that loading path is to ship real data, so behaviour such as "a category whose models have no arrangement leaves no arrangement on the thumbnails" or "the per-category node limit switches and switches back" goes untested. The tests need to create a small, made-up category file in the documented on-disk format from plain box descriptions, and then clean it up afterwards. That would let these cases be checked without real model data.

The test support class can already build a ComponentGraph from boxes given as centre and size, and it has a BoxMesh helper. Nothing in it writes the binary category file that the application reads when a category is selected and processed. To cover TOY_PLANE I want a helper that takes one list of boxes per model and writes the file in the README's layout. The layout is: a count of all part meshes followed by each mesh; a count of models followed by each model's combined mesh; the same count again with, for each model, its index, its parts (global part index plus the six doubles) and its support edges; and finally one trailing integer per model. That trailing value is probably an empty count, and I still need to check it against the loader. Writing real files keeps the test on the same path users take, which is better than stubbing the loader.

Each mesh is written as a vertex count, a face count, the coordinates and then the face indices. To build a model's combined mesh I concatenate its parts and shift each part's face indices by 8 times its position within the model. That relies on BoxMesh producing exactly 8 vertices, which I need to confirm. Parts are numbered globally across models, so I carry a running first index. Support edges simply chain each box onto the one before it with type 1, so a model of n parts has n − 1 edges, and a one-part model has none.

The caller owns the path, because File.Create overwrites any existing file, and deletes it in a finally block. The test should pin down three things. Two-part planes give "[final K = -1]" and no final arrangement on any thumbnail. Twelve stacked boxes simplify to 8 nodes under planes. After switching back to chairs, the same stack gives 10 nodes.